The SFC view marks each cell's background with a combined image key, but that key has no way to express view-only states. These are a non-anchor cell inside a selected range, step number, step rectangle, step comment or comment box display, and a hidden step rectangle. It also has no masks for "any unit shape" or "either clamp shape", so the view and the image booster cannot build or look up these cell images.

Enum_SfcViewFrameworkImage has shape, line and selection bits, and Tran and Point are the highest shown. The item view now ORs UnSelectSingle, DisplayStepComment, DisplayCommentRect and HideStepRect into the key. The booster's fallback tests the key against AllFlag: when no unit shape bit is set but a Side bit is, it strips Side. None of these names exist in the enum yet. Since ImageBooster turns the whole combined value into one cached image, each view mark needs its own bit. Reusing an existing bit would make two different cells map to the same image. So I append single bits from 0x100000 upward, past Point.

AllFlag and Clamp are better as named composites than as masks spelled out at each call site. AllFlag is Rect | Arrow | Start | End | Tran, and Clamp is HorizontalDoubleLine | End. I still need to check that no existing member already uses the new values. A test should check three things: the new members are distinct single bits, AllFlag equals that OR, and a key with only Side bits falls back with Side cleared.